The purchase-side sends on this form (supplier invoice, supplier credit note, petty cash and payment voucher) still ask the NorsaVex datapost client for document types under their old names. Those names are out of step with the naming now used for the same kinds of document elsewhere in the app. These four sends should go out as Peppol purchase invoices and purchase credit notes. Everything else should stay as it is: the status records, their labels and the C5 log entry. That way the form keeps building and the documents reach the service under the right type.

Today each of the four send methods works the same way. It loads JALRABEXPeppolSetting, builds a NorsaVexDatapost from the API key and secret, and calls SentDocument with a document type, the UUID and the XML path. The supplier invoice, petty cash and payment voucher methods pass NorsaVexDatapostDocumentType.SupplierInvoice with CurrentAccess.sPeppolInvoice. The supplier credit method passes SupplierCreditNote with CurrentAccess.sPeppolCredit. The result then goes to JALRABEXPeppolDocu.SaveStatus under the prefixes SI, SC, PC or PV, with the label "Invoice" or "CreditNote". The payment voucher also writes JALRABEXUtility.insertC5Log.

The document type names across the forms are a mix. Other forms use InvoiceNow, Credit, AP_RECEIVED_INVOICE_RESPONSE, OrderResponse, order and order_response. Those call sites are moving to one scheme: peppolorder, peppolorderresponse, peppolinvoiceresponse, and Invoice and CreditNote on the sales side. The purchase names used here, SupplierInvoice and SupplierCreditNote, need to follow that scheme too. Their counterparts are peppolpurchaseinvoice and peppolpurchasecreditnote. The enum definition probably changes alongside this, and I still need to check it and how each member turns into the type value the service receives. If the old members go away, this form stops compiling until it is updated.

The approach is simply to swap the enum member at each call. I could keep the old names as aliases in the enum so nothing here has to change. But that keeps two names for one type, and it undoes the point of making the naming consistent. It also leaves call sites that still read as "supplier" documents, even though the rest of the code speaks in Peppol document terms.

Petty cash and payment vouchers are sent as purchase invoices, as the existing comment explains. That mapping stays: they move to peppolpurchaseinvoice, not to any separate type. Nothing else in these methods should move. That covers the UUIDs, the file paths, the status prefixes and labels, the timestamp (UTC plus eight hours, formatted yyyy-MM-dd HH:mm:ss) and the PV C5 log call. Any other reference to SupplierInvoice or SupplierCreditNote elsewhere in the project needs a search. Any Query or Download calls for purchase documents also need a look, so nothing is left on an old name.

A test should pin down four things:
- The supplier invoice, petty cash and payment voucher paths each send the purchase invoice type with the invoice XML path.
- The supplier credit path sends the purchase credit note type with the credit XML path.
- SaveStatus still gets the same prefix and label for each path.
- The payment voucher still produces its C5 log entry.

A build of the whole solution is the cheapest check that no call site still uses a retired name.